When a new song is set for playback, the message dispatcher does not reliably hand the "StartMusic" notification to the receivers its data lists. Toolbar items and other receivers need that message so they can react when music starts. The wanted outcome is that setting a song's URL delivers that message to each configured receiver, through the method its data names.

Today, setting a URL on PlayManager.sharedInstance is meant to notify the rest of the scene that music is starting. The MessageDispatcher carries a messageDispatcherData array in which each entry pairs a Message key with a Receiver game object and a Method name. The path from PlayManager into that dispatcher needs a look, because a toolbar receiver does not clearly end up with "StartMusic" when a new song is chosen. The song-selection work elsewhere, such as picking a cell and updating the music info label, depends on this hand-off behaving the same way every time.

I want a small in-process test that pins the contract down without launching the whole game. It stages the scene and adds a ToolBarItem component whose OnToolBarItem records the string it receives. It then points the dispatcher's data at that receiver under the "ToolBarItem" key and calls SetURL with a file that does not exist. The test asserts that the recorded message is "StartMusic". Using a missing file also shows that the message goes out before any loading fails, which is probably the intended order. It still needs checking whether the failed load logs an exception that other tests count.